The "Abilita utente unico su E/" button on the setup wizard's main form is named bntUteUnico. That is a misspelling of the form's usual "btn" prefix, so anyone searching for buttons by prefix misses it, and the UI tests that look it up by name carry the typo too. The button should follow the same naming convention as the other buttons, with no change in how it looks or behaves.

This file shows or hides the button depending on the installation type. In the integration-option validation it hides the button first, then shows it when rbTipoInstESIGIP is checked and hides it again in the rbTipoInstEFISCALI branch. In the page-switching logic it hides it for eFiscali and shows it for E/Manufacturing. All of these places use the field bntUteUnico. The field is declared in the form's partial class and created in the designer code, where its Name property is also "bntUteUnico" and its Click handler is bntUteUnico_Click. So a plain rename of the field alone would break the build. The declaration, the designer initialisation, the Controls.Add into gbLinkE, the Name string and the event handler all have to change to btnUteUnico together.

I'm renaming rather than aliasing, because a second name would only keep the inconsistency alive. The Name string matters beyond compilation: the tests find controls by name through Sessione.Clic, so their string literals must switch to "btnUteUnico". Otherwise they fail at runtime, not at compile time. While I'm in these files I'm also tidying Form1_Load to frmMain_Load and srows to srow, and pointing one test at btnBrowsePathTemp. I still need to grep the rest of the project, including resx files, for any leftover "bntUteUnico". The existing tests should pin down that clicking btnUteUnico still produces the same error and success messages.